The redacting logger decorator leaks part of the secret when the secret contains whitespace and appears right after a "Destination:" label. For example, with the secret "sta secret", the message "Destination: sta secret done" should be logged as "Destination: <redacted> done", but today the second half of the secret reaches the inner logger. Every occurrence of the secret has to be hidden whole.

Right now `Redact` cuts the destination first: `DestinationTail` rewrites the token after the label to "Destination: <redacted>". Only then does it run the ordinal, case-sensitive replace of `_secret`. The destination pattern probably ends its token at whitespace. So with a secret like "sta secret", only "sta" is consumed and " secret" stays behind. After that, the literal search for "sta secret" has nothing left to match, and the tail of the secret goes to the inner logger. I could widen the regex, but it has no knowledge of the secret, and grabbing more text would also eat the ordinary words that follow. The simpler fix is to swap the order: replace the literal secret first, then cut the destination token. When the secret follows the label, it becomes "<redacted>" first, and the destination pass then rewrites that one token to the same placeholder, so nothing is doubled.

The empty-or-null secret guard stays as it is, and in that case only the destination pass runs. The existing cases should still hold: lowercase "destination:" with extra spaces and a separate "sta-secret" still give "connect Destination: <redacted> ticket <redacted> done". The class summary describes the two transforms in order, so it needs updating to say the secret goes first. The new test pins "Destination: sta secret done" with secret "sta secret" to "Destination: <redacted> done".